When a spell skill entry in the scroll list plays its unlock effect and gets disabled before the one-second effect finishes (for example, the panel closes or the item scrolls out), touch input for the whole UI stays disabled, because the coroutine that would re-enable it is stopped. The UI must always recover touch in that case. Also, a recycled entry can keep showing the grey locked icon tint after it is refreshed as unlocked. It should show the normal colour.

Right now UnLockSpellSkillEffect calls UIMgr.Instance.DisableTouch, waits one second, restores the icon colour and only then calls EnableTouch. OnDisable destroys the effect and calls StopAllCoroutines, and the doc comment even says touch is not re-enabled there. So any disable during that second leaves the global touch lock held, and the player is stuck. The coroutine also restores textureSkillIcon.color only at its end, so an interrupted effect leaves the grey locked tint behind. RefreshUpgradeInfo hides spriteLockIcon but never resets the colour, so a reused item can stay grey.

I'll keep a field, unlockTouchDisabled, that is set right after DisableTouch and cleared right before EnableTouch in the coroutine. OnDisable then calls EnableTouch itself only when the flag is still set, and clears it. Calling EnableTouch on every OnDisable would be wrong: if UIMgr keeps a count, or does a plain toggle, that would unbalance it whenever no effect was running. I'm assuming DisableTouch and EnableTouch pair one to one. That is worth a check in UIMgr. In RefreshUpgradeInfo I set the icon colour to unLockSpellSkillIconColor next to hiding the lock sprite. I'll update the doc comment to match. A test should disable the item partway through the effect and check that touch comes back. It should also check that disabling an idle item never calls EnableTouch, and that a refreshed unlocked entry shows the unlocked colour.